In dark mode, the progress window's background and the flat buttons' hover and pressed colours use their own fixed colour values instead of the shared dark palette. When the palette changes, these spots drift out of step with the rest of the dark theme. They should always follow the palette.

The progress window built near the top of the file sets its dark background to a fixed Color.FromArgb(32, 32, 36). It sets this only when _darkModeEnabled is true, and otherwise falls back to SystemColors.Control. The button styling branch already uses named palette colours for the border, face and text: DarkButtonBorder, DarkButton and DarkText. It still writes literal values for FlatAppearance.MouseOverBackColor (70, 70, 78) and MouseDownBackColor (84, 84, 94). These three literals are among the places where the dark look skips the palette, so any retuning of the theme misses them.

I'll point them at the palette entries DarkBase, DarkHover and DarkPressed. Those names should already be defined next to DarkButton, and I need to confirm that before building. I also need to check whether their values match the old literals. If they differ, the progress background and the hover and pressed shades will change visibly, and that should be intended. Light mode is not affected in either place. A test should enable dark mode and check three things: the progress form's BackColor equals DarkBase, and a styled button's hover and pressed colours equal DarkHover and DarkPressed.